When the border style of an area style template is replaced with a different line style template, the area style's edit surrogate keeps showing and editing the old border. Changes made through the border property then go to a template the area no longer uses. The border surrogate should always reflect the template currently assigned as the border, so that edits reach the right object.

Right now the BorderStyle getter builds the nested LineStyleTemplateSurrogate only the first time, when _borderStyle is null, and caches it forever. It subscribes subordinate_PropertyChanging and subordinate_PropertyChanged so the nested changes surface as changes of this surrogate. The cache never notices when AreaStyleTemplate.BorderStyle is set to a different LineStyleTemplate, so it keeps wrapping the stale one. Dropping the cache would rebuild the surrogate on every get and pile up event subscriptions, which is exactly what the cache exists to avoid.

So I'll remember which template the cached surrogate was made for, and rebuild only when the current border template differs from it by reference. Before replacing the surrogate I unhook both handlers from the old one, so the stale surrogate stops forwarding events and nothing is subscribed twice. When the border becomes null the getter still returns null, and the old cache stays until a new template shows up, which the reference check handles. A test should swap the border template, read the property, confirm it edits the new template, and confirm that changes to the old surrogate no longer raise events here.